The store screen decides which items show a promotion icon, and get their prices halved, by comparing the current mission level against bare numbers scattered through one long switch. Nobody can tell from the code which mission promotes which item. Changing a promotion schedule means hunting for the right literal and risks editing the wrong one. I want each promotion level to have a clear, named definition kept in one shared place, as the tutorial levels now are. Every item must stay promoted on exactly the same mission levels as today.

Today the store item setup switches on the item type and, for each case, checks `missionsLevel` against one or two integer literals. If the level doesn't match, it hides `TransformIconPromotion`. If it does match, it loops over `TextPrice` and, as the comment says, halves every price tier with integer division, so 75 becomes 37. The mapping is LuckyCharm on 1 and 14, Atomic on 2 and 16, DoubleCoins on 3 and 13, SecondChance on 4 and 15, ExtraHeart on 5, SurvivalMode on 6, CoinValue on 7, PowerCatFrenzy on 8, PowerSuperMouse on 9, PowerGoldenCat on 10, Sword on 11 and Cannon on 12. None of it is written down anywhere except in these conditions.

The problem is only legibility and maintenance. The numbers carry meaning that lives nowhere else. The same file is being tidied alongside other spots in the project where level numbers are being pulled into `Constantes`, such as the tutorial levels in the spawn logic. So the natural home for these is `Constantes` too. I'd group them under a nested `LevelPromotion` holder so they don't mix with the tutorial level constants. They should be `const int` so they remain compile-time values and could be used in `case` labels later if anyone wants that. That nested class probably doesn't exist yet, so I need to add it with values that match the current literals exactly.

I considered a bigger restructuring. I could map each `Enums.StoreItems` value to a set of promotion levels and collapse the twelve nearly identical cases into one lookup. That would remove the repetition, but it changes the control flow and makes a pure naming change harder to review. I'm keeping the switch and every branch body untouched and only replacing the literals with named constants. That way the behaviour can be verified by checking each constant's value against the number it replaces.

Naming needs care. Items with two promotion levels get `_1` and `_2` suffixes: LUCKY_CHARM, DOUBLE_COINS, SECOND_CHANCE and DYNAMITES. The constant names should describe the promotion as the game presents it, and some of those don't echo the enum identifiers. Atomic maps to DYNAMITES, PowerGoldenCat to GOLDEN_ZOMBIE, PowerSuperMouse to POWER_HUMAN, and PowerCatFrenzy to ZOMBIE_FRENZY. Why the enum names differ is unclear, and I'm not renaming the enum here. That mismatch is exactly where a wrong value could slip in, so I'll pair each constant with its case deliberately. The negated `&&` conditions for the two-level items must stay as they are, so the icon hides only when the level matches neither value.

Beyond adding the constants, nothing else in this file needs to change. I should still check whether any other code hard-codes the same promotion levels, for example mission descriptions or store item creation. If so, it should probably use the same constants so the schedule can't drift. I'm not touching `SetActiveRecursively` or the pricing loop.

A test should pin down, for each store item, the set of mission levels on which the promotion icon stays active and the prices are halved. It should also confirm that every other level in the mission range hides the icon and leaves prices alone. It's worth including an odd price to confirm the integer-division rounding stays as it is. Running that table before and after is the most direct proof that the substitution kept the existing schedule.